Several small pop-up screens have no automated tests. These are the refill-request history, the SureScripts message detail, the prior-authorization action pop-up, and the short choice dialogs: the MedSync option, COB option, reason entry, and profile option dialogs. A regression in any of them goes unnoticed until a pharmacist hits it. One example is a refill remark or response that is no longer saved. Another is a message detail screen that shows the wrong Rx or patient. A third is a choice dialog that returns nothing. Tests are wanted that open each screen, act as a user would, and check what it shows, saves, or returns.

The screen-test class already drives forms through helpers. NewRx, Id and Scalar set up and read database rows. Popups shows a form and collects any message boxes. Get and Call reach private controls and handlers. Internal builds a form whose type isn't public. The question-answering helper Yes lives in QueueTests and is private static. It runs an action while answering Yes to every question and returns the messages that appeared. The refill-history notes and response buttons both ask before acting, so I need that helper here.

I could copy Yes into this class, but a second timer-based auto-answerer would drift from the first. Making it internal in QueueTests keeps one implementation, and I can call it as QueueTests.Yes. Nothing else about it changes.

For refill history, I insert two Rx_RefillRequestLog rows for one Rx, with RefReqType 2 and 1, both with ResponseStatus 0. The form's dtHis table carries the columns the grid expects. Those column names include the spellings "Rx#" and "Respose", which I have to match exactly. I type a remark, press notes, and expect "NOTES ADDED SUCCESSFULLY." among the messages. Then I press the response button and expect the grid's Respose cell to read "Y". In the database, I check that there are still two rows and that the stored remark is "CALLED OFFICE" in upper case. I also check that the minimum ResponseStatus is 1. That minimum pins down that both log rows for the Rx get flagged, not just one.

The message detail screen needs real data behind it: a patient, a drug, a process row, an SS_MsgType, and an SS_Request linking them. It probably also reads an account name from RX_PhrmRxProsessing. I add a row there only if none exists, so I don't disturb other tests. I open the form through Internal with the property RxRecorid, spelled that way, set to the Rx. Showing it must raise no pop-ups. I then compare six labels against the message id, Rx number, message type, patient name, and the DOB and fill date in MM/dd/yyyy. The label names carry runs of trailing underscores for reasons that are unclear, so I reference them exactly.

The prior-authorization pop-up takes message, status and primary-action fields. I expect the status label to show the status upper-cased and the button to carry the description text. I give it a URL that points at a local file and click the primary action. Clicking it should raise no message box. What launching the link does beyond that is outside this test.

The choice dialogs each get one path. For MedSyncOption, the profile button should set Result to 2. For RxCOBOtion, the queue button should set ReasonCode to "2". For Rx_Reason, I enter text with surrounding spaces and press OK; ReasonCode should come back trimmed. For Rx_ProfileOption, I pick the radio tagged "fax" inside the __grpFax group and press OK; Action should be "fax". Each form is disposed in a using block, so no window leaks into later tests.